The only check for SQL Server error 2812 (procedure not found) runs an invented procedure name through a raw connection, so it tests SQL Server rather than our code. We need a test that shows where a real data-layer call, the purchase order product detail paged list, names a procedure the database lacks.

Today the country tests include one that opens a SqlConnection from the "SinapsisCnx" connection string, runs "IFF.prcCountry_MISSING" as a stored procedure, and asserts error number 2812. Nothing in our data classes is involved, so it would pass whatever our code does. I'll delete it, along with the System.Configuration, System.Data and System.Data.SqlClient usings it needed. I still need to confirm nothing else in that file uses them.

In its place goes a test in the purchase order product detail tests. It builds PurchaseOrderProductDetailData with a fresh Guid, calls GetListByIdOptionTwo with a new Guid and a default GridOptions, and asserts a SqlException whose Number is 2812. I'll write the exception type fully qualified so that file needs no new using. Assert.Throws requires that exact type. If the data layer wraps SQL errors, for example in an ApplicationException as Update and Delete seem to do for unknown rows, the test will fail, so I need to check that this path lets the SqlException through. Random Guids are fine, because the call should fail on the procedure lookup before any row matters. The test pins down two things: the paged list fails, and it fails specifically because its procedure is missing, not for some other reason.